The settings class exposes local bookmarks and file-exists rules under two names each. Option pages, transfer code and tests use the second, unstored names, so every collection has two handles. Callers should use the names that are actually persisted, so there is one way to reach each collection.

Right now the settings class stores the bookmarks in LocalBookMark and the file-exists rules in TransferRules. It also has two JsonIgnore getters, BookMarks and TargetExistRules, that just return those same objects. Because they hand back the same list and array, mutating through them works. Still, a reader has to go to the doc comments to tell which name is the persisted one, where they say "stored as LocalBookMark" and "stored as TransferRules". I'd rather drop the aliases than rename the stored properties. Renaming would change the JSON keys and could break settings files already on disk. Removing getters that are ignored during serialization changes nothing about what is written or read.

Every caller has to move over: the bookmark menu in the main form, the bookmark option page's Generate and Save, the file-exists option page, the transfer rule lookup that falls back to the global rules when a site doesn't override them, and the tests. Other files probably reference the aliases too, and the compiler will point those out. Tests should still pin two things: a rule set on TransferRules survives Save and Load, and a bookmark added to LocalBookMark shows up in the pane.